When a rally round is torn down, the carrier keeps its "carrying" state. This is because the carrier is dropped before the carrier-change notification is sent, so listeners never learn who held the ball. A spawn timer may also keep running after teardown. The old carrier should be freed, and nothing from the finished round should keep firing.

Right now the teardown path sets rallyCore.Carrier to null first. It then clears ChaseTargets from the end and publishes a ChangeCarrierCommand with only Grabber set to null. Subscribers to ChangeCarrier therefore get a command with no Carrier. Whoever was holding the ball never gets told to drop its burdened state. The fix is to fill in Carrier from rallyCore.Carrier when publishing and to null the property only after OnNext. I am not nulling early and passing a cached local. Keeping the read and the reset next to the notification makes the ordering plain. The Carrier can already be null here, so the handlers probably need a look to confirm they tolerate a null Carrier alongside a null Grabber.

The same teardown also has to stop spawnTimer. Otherwise a pending spawn can fire into a reset game. I dispose it only when it is non-null. A test should check two things: that ChangeCarrier receives the previous carrier with a null Grabber, and that Carrier ends up null.